Several server-side business operations cannot be invoked through the business-function router today, because it has no entries for them. These are stock-check generation and its report, outbound stock in-to-out checks and transfers, contract list creation from a tender budget, budget material codes, WBS cost summing, and salary calculation. Callers asking for these names get nothing useful back. They need to resolve to the real implementations so the material, contract/cost and HR screens work.

The router keeps a case-insensitive dictionary, built with StringComparer.OrdinalIgnoreCase, that maps a function name to a Func<CurContext, CurContext>, and bll_router dispatches on it. Today the table only knows mm_create_order_byask, the equipment rent and account functions, and the lorvolor WBS/task helpers. I am implementing the new functions in the velvelia material module, in a new teldevik_bll contract/cost class, and in a new galsavex_bll HR class. Until they are registered, the front end cannot reach them by name.

I am adding one entry per function, keyed by exactly the name the client sends. They go in the existing table, grouped by module, rather than in a separate lookup or a switch in bll_router, so dispatch stays uniform. The keys must not collide, because duplicate keys in a collection initializer throw when the type initializes. That would break every route, not just the new ones, so I check for duplicates carefully. A test should resolve each new name, including in a different letter case, and confirm that an unknown name still takes whatever fallback bll_router already has, which I still need to look at.